The horizontal infill bars in the Malachit pattern generators are built into a local variable whose name changes from file to file. Here it is `Sdo`; elsewhere it is `wyP`, `ppd`, `pioziomy`, `listaPozioma` or `profilPionEnergo`. Some of these names are meaningless and some are misleading. We want one consistent, descriptive name in every generator so the shared bar-colouring logic is easier to read and compare. Drawing output must not change.

In this Malachit80 block, a `KsztaltownikPoziomy` local named `Sdo` is declared once. One of three branches then assigns it. The first applies when `KolorCeownikow` is not "Brak", differs from `KolorWyrobu`, and `ilPret == IloscCeownikow`. The second applies under the same colour conditions when `i > ilPret - 2 - IloscCeownikow && i < ilPret - 1`. The third is the plain branch. The result is passed to `elemBP.AddToList`. The same three-way pattern appears in the MalachitAL100, MalachitAL140 and Malachit120 generators, each with its own opaque name. `profilPionEnergo` is actively wrong, since the object is a horizontal profile. I'm renaming all of them to `ksztaltownikWypelnienia`, "infill profile", because that says what the object is. A shared helper would reduce duplication, but the branches differ per file in coordinates and extra properties such as `KolorSciecia`, so extracting one is a separate job.

This is a pure rename inside a local scope. I need to update the declaration, every assignment in the three branches, and the `AddToList` call. I also have to check that no other local in the same method already uses `ksztaltownikWypelnienia`. The compiler will catch any occurrence I miss. Declarations without an initializer, as here, stay that way, and definite assignment still holds because every branch assigns. The remaining generators need the same treatment. An existing rendering or snapshot test over these patterns should pass unchanged, confirming that the element list and bar colours stay identical.